The managed WeaponBase wrapper gives no way to fire a weapon. Code that holds a weapon cannot start firing, stop firing, or fire a single bullet, even though the game's weapons do all three. These calls should be available on WeaponBase and should behave as the game does. When the weapon is a rapid-fire gun or a rocket launcher, the call must run that weapon's own behaviour, not the generic base one. Without this, mod or tool code cannot drive weapons, and a naive binding would make specialised weapons act like plain ones.

WeaponBase today is a thin managed class over the native object. It has fields such as tracerRate and tracerCounter and a constructor that takes a native pointer. It does not register its native class pointer and it resolves no native methods. As a result, nothing in it can call into the game's firing logic, so Fire, StopFire and FireBullet cannot be reached from managed code through this type.

First the class needs a static constructor. It should look up the native WeaponBase class in Assembly-CSharp.dll with an empty namespace and store the result in Il2CppClassPointerStore<WeaponBase>. It should run il2cpp_runtime_class_init on it, then fetch the MethodInfo pointers for Fire, StopFire and FireBullet. Each is a non-generic method that takes no parameters and returns System.Void. This means adding using directives for System and Il2CppInterop.Runtime.

The key choice is how each wrapper invokes the native method. The obvious route is to pass the stored MethodInfo straight to il2cpp_runtime_invoke. That always runs WeaponBase's own body. Natively, though, these methods are virtual, and the rapid-fire and rocket-launcher weapons override them. So each wrapper first resolves the method on the live object with il2cpp_object_get_virtual_method and then invokes that, and the real class's override runs. I also considered writing separate managed wrappers on each subclass. I rejected that: every subclass would need its own lookups, and any subclass that had not been wrapped would quietly fall back to the base behaviour. A lookup on the live object covers every subclass at once.

There are some edge cases. The wrappers call Il2CppObjectBaseToPtrNotNull on this, so a wrapper whose native object is gone fails early instead of passing null into native code. Native exceptions come back through the out parameter and are rethrown by Il2CppException.RaiseExceptionIfNecessary, so errors are not swallowed. FireBullet is protected natively, but I expose it as public virtual on the managed side so callers can reach it. I make all three managed methods virtual so that managed subclass wrappers can override them. I still need to check whether any existing managed subclass wrapper already declares a Fire, StopFire or FireBullet of its own. If one does, it would hide the new members or clash with them, and would need to override them or be dropped.

A test should check these points:
- Calling Fire on a base weapon runs the base behaviour.
- Calling Fire on a rapid-fire weapon or a rocket launcher, through a WeaponBase reference, runs that weapon's override.
- StopFire and FireBullet dispatch the same way.
- An exception thrown natively surfaces as a managed exception.
- Calling a wrapper on an object whose native pointer is gone fails instead of reaching native code.